The code that packs and unpacks flag bits in the message payloads names the same bit in three different ways depending on which file you open. Some builders write "_B0" style names, some parsers read with hex-mask style names, and other builders use "Position0" style names. Someone checking that a sender and its matching parser agree on a flag's bit has to translate between these schemes in their head, which invites off-by-one or wrong-bit mistakes in the wire format. I want one naming for bit positions used everywhere, with the bytes on the wire unchanged.

Today the payload builders in this file set individual flag bits through msg.Merge(offset, BitPosition._Bn, value) on the message array. For the two flag bytes at offsets 26 and 27 they build a local byte through MsgConverter.Merge(ref _26, ...) and write it once. The matching parser for those bytes reads them with MsgConverter.ToBit(buffer, 26, BitPosition.x01) through x80. Other builders use BitPosition.Position0 through Position6. So the same bit of the same byte is spelled _B0, x01 or Position0 depending on where you look. The enum probably carries all three sets as aliases, and that is what lets the naming drift from file to file.

The practical cost is review. The builder comment for offset 27 says bit 3 is never set. The parser comment says bit 0x08 of byte 27 is not read. Those two statements describe the same reserved bit, but you only see that after converting a mask to a position. A mistake in one flag, such as pairing _B4 on the sending side with x08 on the reading side, would not stand out.

I am replacing every use with a single set of names, Zero through Seven, across this file, the parser and the other setup builders. I am not keeping the old names as aliases. Leaving them in place would let the three schemes come back. I also considered standardising on one of the existing names, but each has a drawback. x01 and the other hex names read like masks even though Merge takes a position. _B0 has an awkward leading underscore. Position0 repeats the type name, giving BitPosition.Position0. Ordinal words also match the comments, which already talk about "bit 0" and "bits 0 to 5". In this file the change is a pure rename: offsets, values and call order stay the same, including the places that use only bits 0, 1 and 3 of byte 18, and the many single-flag bytes that use bit 0 only.

The one real risk is that an old name and its new name do not resolve to the same bit. The enum itself needs a look before the old members go. I have to confirm that _B3, x08 and Position3 all meant bit 3, and so on for each position, and that ToBit and Merge interpret the value the same way. If the x-names were stored as mask values rather than positions, the parser's replacement needs care, not a blind substitution. The reserved bit 3 of byte 27 has to stay untouched on both the sending and reading sides.

Beyond the files I am editing, every other reference to the old members has to move as well, or the build breaks once they are deleted. That is useful here: the compiler will find every remaining use, so none can be missed.

A test should fix the wire format itself, not the names. Setting every flag true in the offset 26 block should produce 0xFF. Setting every flag in the offset 27 block should produce 0xF7, leaving bit 3 clear. Each flag set alone should produce exactly its single bit. A round trip through the builder and the parser should return every Enable_ and Use flag unchanged. For the single-flag bytes, such as MonitorCellVoltLo at 25 and MasterEnable at 80, a true value should produce 0x01.